The reasons given when expense views are asked to refresh are named Type and Editor, which says little about what actually happened. Readers and callers have to dig through subscribers to learn when each applies. They should be renamed to state the event: an expense account changed, or an expense entry changed.

In this control, IRequeryExpense.Requery reloads the list only when the reason is RequeryExpenseReasonEnum.Type. After its own save, it broadcasts Type through m_oGlobal.Syncs.ExpenseSync rather than reloading itself, so every subscribed view updates. Another expense list rebuilds its columns on Type and always reloads rows. The editor dialog and deletes broadcast Editor, which reloads rows only. So Type really means "an expense account changed" and Editor means "an expense entry changed". I want those meanings in the names: ExpenseAccountChanged and ExpenseChanged.

This is a pure rename, so behaviour must stay identical. Each comparison and each broadcast keeps its current reason, just under the new name. I am not adding new values next to the old ones. Removing the old names makes the compiler flag every use I miss. While I am at it, SelectPersonOptionEnum.Blank becomes Unspecified as well.

A test should pin down two things. Broadcasting ExpenseAccountChanged requeries this view. ExpenseChanged leaves this view alone, and the other list reloads rows but not columns.